Several forms build the file name for window titles and export headers by splitting the full path on backslashes themselves. A path that uses forward slashes would show up whole. Every form should show only the file name, without its folder, in the same way.

Here, both the settings-file branch using Data_Filename and the open-dialog branch using OpenFileDialog1.FileName split the path on the backslash character and take the last piece. That piece becomes strName or PathFile, which goes into Text. A path that uses forward slashes, which Windows also accepts, is never split, so the title shows the whole path. The same hand-rolled split appears in many other forms and log/header generators. I'd rather use IO.Path.GetFileName everywhere than add a second separator to each Split call. It handles both directory separators, reads as intent, and drops the temporary arrays.

A path ending in a separator still yields an empty name, as before. GetFileName may reject characters that are invalid in a path, so the Data_Filename source probably needs a look, though dialog paths are fine. Tests should check a backslash path, a forward-slash path and a bare file name, each giving just the name in the title.